The level that the command-driven runner builds has two barbarians, at z 12 and z 14. The level scene has only one, so anything driven through standard input meets an extra charging enemy that the real game does not have. That makes scripted runs behave differently from play in Unity. The level should have a single disabled barbarian at z 12 that is aimed at the player and woken by the half mask, like the scene. While I'm in this file, the scene-building and contact code could read more plainly without changing what they do.

Today `Build` handles "MainMenu" and "BackStoryScroller" in an if/else chain and passes every other scene to `BuildLevel`. That method creates the player, the pickups, the doors and the `GameManager`. For the barbarians it maps `new[] { 12f, 14f }` through `Make("Barbarian", z, trigger: true)` and adds an `EnemyCharge` to each. It then loops over the result to disable each one and point its `pTransform` at the player. The second charger at z 14 is the mismatch with the scene. It sits between `Door1` at 10 and `Door2` at 20, so once the half mask wakes the barbarians it adds a second chaser that the real level probably lacks.

I will build exactly one barbarian at z 12, disable it, set its `pTransform`, and assign `manager.enemiesBarbariens = new[] { barbarian }`. The field stays an array, and the mask-pickup logic probably iterates it to enable and disable chargers, so a one-element array keeps that code untouched. With one enemy, the map-and-loop form is more machinery than it needs, so the plain statements read better. I also want to fold `BuildLevel` into `Build`, with early returns for the two non-level scenes. The level's layout comment (player at 0, then pickups, doors, traps and the end along +z) moves up to sit on `Build`. The head-of-file comment gets shorter, saying that the file makes each scene's objects and runs frames, keys and contacts from the commands on standard input.

The contact helper finds an enabled `Collider` by name and the first `PlayerController`. If either is missing it returns early. Otherwise it sends `OnTriggerEnter` to the target with the player's collider when the target is a trigger, or `OnCollisionEnter` to the player with a `Collision` built from the target. I can write this as `if (target && player && target.isTrigger)` followed by `else if (target && player)`. That keeps the rule that a missing target or player sends nothing, and it uses Unity's implicit bool, which also treats destroyed objects as missing. I need to check that the non-trigger branch still requires both objects, so a null player never gets a message.

Tests should pin down the behaviour the single barbarian depends on. A half-mask pickup enables the barbarian, opens `door1` by disabling its `BoxCollider`, and swings the door to 90 degrees. A full mask disables the barbarian, opens `door2` and shows the mages. A charger within range chases the player only for its `followDuration` and then stops. One placed far away never moves. Touching a charger puts `Time.timeScale` at 0.5, which is the death path.